The voucher-entry test that fills lines through the 选择 pickers and the Enter key only checks each saved line's summary, subject code, debit/credit side and amount. It never checks which voucher type the new voucher is saved under, or what number it gets. A new voucher created with a type other than the default could be saved under the wrong type, or numbered wrongly, and the test would still pass. The test should create the voucher with the second voucher type and confirm that the saved voucher carries that type's code and the expected number.

Today PickersAndEnterFillTheLines opens FMCredenseForm, presses 新建, picks 摘要 "98" from the summary list, picks subjects through the subject dialog, and uses Enter on the last amount to add the balancing line. It then saves. Its query reads only t_fmcreditem joined to t_fmsubject and builds abstname, subjcode, dc and funds per line. It expects "提现 9901借25.00" and "提现 9902贷25.00". The voucher header is never looked at, so the type left in cmbCredType after 新建 and the credno assigned on save are not checked. A new voucher of a non-default type is exactly where type-dependent numbering could go wrong.

I will set f.cmbCredType.SelectedIndex to 1 right after 新建 and before touching the grid. That way the type is chosen first and the lines are entered under it, as a user would do. I considered adding a second query for the header, but putting credtypecode and credno in front of each line string keeps one array assertion. It also shows that every line belongs to the same voucher. To do that I join t_fmcredense on credid and t_fmcredtype on credtypeid, and keep the ordering by recono.

The expected prefix becomes "021" on both lines. That is probably the second type's code followed by the first number in that type, but it depends on the test database's t_fmcredtype rows and on the order of items in the combo, so I should confirm both before relying on index 1. If the combo has fewer than two items, the assignment will throw rather than quietly test the default type, which is acceptable. The summary comment should say that the voucher is a new one of the second type. No other code needs to change.